When a club guest or waiter gets up from a seat or place, their body snaps to the standing spot in a single frame instead of easing off over about 0.6 s. For example, a waiter rising from the toilet seat about 70 s in visibly teleports. Leaving a place should look smooth. Separately, the "had no seat under them" warning must not fail for a person whose holder has no parent.

Right now the per-frame update computes a weight `w` from `Time.time - p.anchorAt` and, while hips are not anchored and `w < 1`, shifts `p.look.position` by the remaining gap to `hipsTarget`. Further down, though, the non-anchored `else` branch sets `p.look.localPosition = p.lookRest` unconditionally. That wipes out the easing offset in the same frame, so the body lands at rest at once. The fix is to reset `look` to `lookRest` before applying the offset, so it doesn't build up across frames, and to do the final reset only when `w >= 1` or there are no hips. I'd rather keep the reset and guard it than drop it. Dropping it would leave `look` wherever the last easing frame put it.

`anchorAt` also needs to start negative, so people who never changed anchor state get full weight from the start and don't ease for the first 0.6 s. The seat warning calls `p.holder.parent.InverseTransformPoint` without a null check, so it should fall back to the world point. A test should let a waiter leave his place and check that `CharacterLook`'s per-frame movement stays small, under 0.2 m, over several seconds.